Pirate ships that carry hostile AI movement never move on their own. Their random wandering and their orbit around the target do nothing. As a result, pirates in Pirate Space never close on the player's ship or fire at it. Pirate movement should run whenever the ship has this behaviour.

Both RandomPositionMovement and DoLoop open with a guard that looks up the HostileAIMovement component on the ship's own transform and returns if it is found. This script is itself a HostileAIMovement sitting on that transform, so the lookup always succeeds. Every call therefore returns before any movement happens. The intent is clearly the reverse: bail out only when the component is missing. The fix is to negate both guards. Only these two methods show the pattern, but it is probably worth grepping for the same check elsewhere in the class.

Fixing this alone may not be enough. The scene setup also has to turn DoOrbit on for the pirates. SpaceShip's distance check against twice the RadarRange looks inverted as well and needs a look. The captains' power management also matters, because otherwise the ships run out of power while idle. A test should start Pirate Space with no orders and check three things: both pirates come within 150 units of the player, the player takes damage, and a hurt pirate that retreats moves measurably farther away.